When a hosted app asks the host whether it is currently popped in, the request goes to the host's app-visible operation, which is not a popped-in query, so the answer is wrong or the call fails. Window activation requests are also sent as window-moved. Both should reach the right host behaviour.

The host's operation table maps request names to handlers: window moved, app visible, pop in, pop out, and so on. It has no entry that answers "is the app popped in?". The client sends "BenchInteropHostRequestAppVisible" for that question and casts the reply's "IsPoppedIn" entry to bool. The app-visible handler was never meant to answer that, so the key is probably missing and the cast can fail. I want a separate host operation rather than adding a popped-in key to the app-visible reply, which would mix two meanings. I'll register a small lambda that wraps HandleIsAppPoppedIn() in an ArgMap under "IsPoppedIn" as a boxed bool, matching the client's comment. I still need to confirm that HandleIsAppPoppedIn and the new BenchAppServiceConstants entry exist.

On the client side, the popped-in query has to use "BenchInteropHostRequestIsAppPoppedIn". The activate call currently sends "BenchInteropHostRequestWindowMoved" and must send "BenchInteropHostRequestWindowActivate" instead. The constant's string value must exactly match the literal the client sends. Tests should check that the popped-in query returns both true and false correctly, that the client still returns false when the service is unavailable, and that an activate request reaches the activation handler and not the move handler.